On Android, the conference subtitle's configured font size and font colour are not applied to rendered HTML text. The browser ignores the generated declarations, so subtitles show default sizing and colour. The theme's subtitle size and colour should take effect.

The initializer builds small inline CSS fragments from the current conference theme. _fontSizeDefault is currently emitted as font-size with the value wrapped in single quotes and no unit. _fontColorDefault does the same with the hex colour. Both are invalid CSS. A quoted string is not a length or a colour, and a bare number without a unit is not a valid length either. The browser therefore drops both declarations, and the subtitle falls back to default styling.

The fix is to write FontUtil.FontSizeSubTitlePx(context) unquoted with a px suffix, and the colour value unquoted. The name suggests the helper returns pixels, but I should confirm it returns a plain number. The font-family fragment keeps its quotes, because quoting family names is valid CSS and protects names that contain spaces. The empty-string fallback for colour stays as it is. A test should check the exact output strings: a px length, and a colour with no quotes.